When BRIVOBEX components are turned into Openness components, the access modifier (dereference kind) that the source component carries is dropped. The exported component always looks as if it had no access modifier, so round-trips and comparisons lose that information. Both creation paths should carry the modifier across and mark whether one is present. Separately, comparing a component with an object of a different type currently throws an exception instead of simply reporting that they are not equal. It should return false.

In both places where a ComponentOpns is built for BRIVOBEX, the code reads oComponent.AccessModifier into componentAccessModifier. It then builds ComponentAttributesOpns from only the name and a UId, and never uses the modifier again. So whatever DereferenceKind the attributes default to is what ends up in the output. The fix is to set Attributes.DereferenceKind from componentAccessModifier right after construction in both paths. IsAccessModifierDefined should be set to whether the modifier differs from DereferenceKindOPNS.None. That keeps "no modifier" distinct from an explicit one, so the writer probably won't emit an empty attribute.

I assign these properties after construction rather than adding a constructor parameter. That keeps the constructor call and the UId ordering untouched: the component's UId is still taken before the hash and quote UIds, as the comment requires. I also don't have to update any other callers of ComponentAttributesOpns. I should still check that Equals for the attributes compares DereferenceKind, and that serialization honours IsAccessModifierDefined. Otherwise the new values have no effect.

In Equals(object, bool), the direct cast (ComponentOpns)obj throws an InvalidCastException for any object of another type. This makes the null check after it useless for that case. Switching to `obj as ComponentOpns` makes a foreign type yield null, so it returns false, and a null obj still returns false. Tests should cover several things. Components whose source has a modifier should keep it with the flag set. A source with None should give the flag false. Equals against a different type or null should return false without throwing.